Several methods in TeamDragManager use local variable names that say nothing about what they hold, such as cc, cachc, earr and t. This makes it hard to follow how the hero offset is found, how hired heroes are counted, and how the next or previous hired hero is chosen when browsing. Please give these locals clear, descriptive names so the code reads on its own. What each method does must not change: the same offsets, counts, log output, displayed hero, name and description text.

In setHeroData, the loop walks UserInfo.heroDataList and counts up in a local called cc until it reaches the entry whose type matches currentHeroData.type. The result goes into currentDisplayingHeroOffset. getHiredCount loops over the list and counts entries with isHired in cachc, reading each entry into a variable called earr. The two browsing methods first step currentDisplayingHeroOffset forward or back with wrap-around. They read the hero at that spot into earr only to log its type. Then they search for a hired hero into t, wrapping once if needed, and use t for the prefab, the name text and the description text. None of these names tells the reader what the value is. That matters most in the browsing methods, where two different heroes are in play.

I am only renaming. In setHeroData, cc becomes offset, because the value is assigned to currentDisplayingHeroOffset. In getHiredCount, cachc becomes count and earr becomes heroData. In the browsing methods I need two separate names, because earr and t are different things. earr is the hero sitting at the freshly stepped offset, used only for the Debug.Log line, so offsetHero fits. t is the hired hero the search settles on, and it drives everything that follows, so it becomes plain hero. Calling both of them "hero" would blur the exact distinction I want to make clear. Using the same pair of names in both the forward and backward methods keeps them visibly parallel.

The code offers other cleanups I am leaving alone: the redundant "int c = 0; c = currentDisplayingHeroOffset;" pair, and the mix of heroDataList.length and heroDataList.Count on what looks like the same list. It is unclear why both forms appear. Changing either one could change behaviour or compilation, and that is outside a rename, so I keep the loop variable c and every bound exactly as they are. Control flow, comparisons and assignments stay untouched. The only things that change are the local identifiers and their uses.

For edge cases, the rename must not change what happens at the extremes. In setHeroData, if no entry matches the type, the loop runs to the end and the offset equals the list length, as it did before. In the browsing methods, the search order is unchanged. Forward goes from the offset to the end, then from 0 up to the offset. Backward goes from the offset down to 0, then from the last index down to just above the offset. After the loops, the variable now called hero holds whatever the last examined entry was, just as t did. When no hero is hired, the chosen hero and c may not be what a user expects. That deserves its own look separately and is not affected here.

Nothing outside this file should need updating. All the renamed names are locals, and the public members keep their names and signatures: setHeroData, getHiredCount, currentDisplayingHeroOffset, and the fields charDisplay, classNameText and classDescriptionText. I will check for name clashes inside each method, especially that hero and offsetHero do not shadow a field of the class. I also want to make sure the one-line Debug.Log string is still identical.

A test should pin down the unchanged behaviour. getHiredCount should return the number of entries with isHired true. setHeroData should set the offset to the index of the first entry with a matching type, or to the list length when none matches. Browsing forward from the last index should wrap to the first hired hero, and browsing backward from 0 should wrap to the last hired hero. In both directions, classNameText and classDescriptionText should show that hero's nickName and description.